When a dictation session on X11 is cancelled, its typing thread can still be restoring the keyboard after the session reports it has finished. The controller closes the XTest connection at that point, so the restore may run on a closed connection, which can leave keys stuck or crash. Opening a fresh connection for every session also costs time, and a connect made right after start-up can fail. Typing should keep working across back-to-back and cancelled sessions, and the connection should stay open until the app shuts down.

Right now each start on X11 calls X11Typing.Open into a local, wraps it in X11Output and stores it in _typing. The connection is disposed in two places: on the source-open failure path, and in End after the session's Finished has been posted back to the UI thread. The trouble is that Finished does not mean the typing thread has stopped. After a cancel, that thread may still be releasing modifiers or restoring the keyboard on the same connection. End then disposes it under that thread, and a quick next session opens another connection while the old one is being torn down.

I'll keep a single connection for the controller's whole lifetime. Output selection becomes `_typing ??= X11Typing.Open()`, with the pattern binding the result to a local. The dispose calls leave End and the source-failure path, and one dispose goes into DisposeAsync, after the session is cancelled and the grabs are released. I'm not going to add some "wait for the typing thread" step before disposing per session. That would mean blocking the UI thread or building handshake plumbing, and sharing one connection is both simpler and cheaper. If Open returns null, _typing stays null, so the next start tries again. That's fine. Keeping one long-lived connection only works if Xlib is thread-safe, and XInitThreads in Xlib.Open handles that. I'll also put Open under a lock so XInitThreads and the connect can't race, and retry a connect that fails right after the process starts.

For tests: cancel a session, then start another straight away, and check that typing still works and nothing is disposed under the old thread. Also check that DisposeAsync closes the connection exactly once. These tests share one X server and the program's statics, so the test assembly should run its tests one at a time rather than in parallel.